In the Anlage der Berichtigungen form's code, several local variables have names that say nothing about what they hold. Examples are currentZeilenNr2 and currentApoIK2, which sit next to currentZeilenNr and currentApoIK, and checked1 and checked2 for the stored "erledigt" entries. Readers can easily mix up the row's values with the values being searched for, or the existing entry with the newly created one. Rename these locals so the intent is clear: which value comes from the current row, and which entry already exists versus is being created. Behaviour must not change.

In the loop over dt.Rows, each row's ZeilenNummer and ApoIK are converted to int and stored as currentZeilenNr2 and currentApoIK2. They are then compared against currentZeilenNr and currentApoIK, the values being searched for. The "2" suffix suggests a second copy of the same thing. In fact it is the row's own value, so I name them rowZeilenNr and rowApoIK. The BelegNummer check uses currentBelegNr against currentBelegNummer, which has a similar ambiguity. I leave it alone for now to keep this change small, though it probably deserves the same treatment later.

Further down, ADBChecked.FromJJJJMMandTA1 returns the stored entry for the billing month and TA1, or null. This result is checked1, and the freshly constructed entry inserted when marking as done is checked2. These become erledigtEintrag and neuerErledigtEintrag. Every use of the old names must be updated: the null check, the insert call, the UserNameErledigt assignment followed by UpdateUserNameErledigt, and the Delete call. I considered giving the row values a lookup-based name or restructuring the branches. A plain rename keeps the logic, including the row["UserNameErledigt"] writes and the return values, exactly as it is.

Since the names are locals, nothing outside these methods can reference them. I still check that the new names don't shadow or clash with other locals, fields or parameters in the same scope; for example, a row variable already exists, and rowApoIK must not collide with anything. The compiler would catch a missed reference. No test is really needed beyond the existing behaviour. If I add one, it should confirm two things. First, marking a row whose ApoIK, ZeilenNummer and BelegNummer match still sets IsChecked. Second, toggling erledigt still inserts, updates or deletes the ADBChecked entry as before.